In the slider wheel handler and the two image-save handlers, some local variables have names that say nothing about what they hold. The slider value being stepped is called `dou`, and the result of the save call is called `flag`. Anyone reading or changing these handlers has to work out what each one means. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same stepping, the same clamping and the same switch of save grids.

The mouse-wheel handler copies _spacingValSlider.Value into a local named `dou`. On a positive delta, if the value is below Maximum, it increments the local, clamps it to Maximum and writes it back. Otherwise, if the value is above 0, it decrements the local, clamps it to 0 and writes it back. The comment already explains the intent: one step per notch whatever the delta size, kept between 0 and Maximum. `dou` only reflects the type, and the comment does the work the name should do. Each of the two save handlers stores the boolean from StartCutImageSeekImageSave in `flag` and tests it before collapsing _saveImageGrid and showing _saveSuccusEndGrid. `flag` hides the fact that the value means the image was saved.

I'll rename the slider local to `spacingValue`, to match _spacingValSlider, and the save result to `isSaved`, so the condition reads as a sentence. I'm keeping this to local renames only. I won't restructure the clamping into a Math.Min/Max expression, and I won't simplify `isSaved == true` in the first handler. Both would be reasonable, but they go beyond the naming problem and make the behaviour harder to confirm at a glance. `delIndex` is also poorly named, and as far as the handler goes it looks unused, but I'll leave it for a separate look.

All the names are method-local, so nothing else in the project can depend on them. I still need to make sure the new names don't shadow a field or another local in the same scopes. No test should change. If there is coverage, it should still confirm that one notch moves the slider by one and stops at 0 and Maximum, and that a successful save switches the visible grids.